Deleting one DNS record deletes every record of the same type at the same owner name. Removing one address from a round-robin A set, or one of several MX or TXT entries, wipes out all of its siblings. Deleting a record should remove only that record and leave the others of its type and owner in place, since losing them silently breaks mail and load balancing.

Today the delete path maps the record type to a WMI class name and builds the owner FQDN with BuildOwnerFqdn. It then loops over the matching instances and calls Delete on each one inside a using block. Nothing checks the instance's data against r.Value, so every record of that type and owner goes. I plan to choose, per type, the property that holds the record's data: IPAddress for A, IPv6Address for AAAA, PrimaryName for CNAME, MailExchange for MX, DescriptiveText for TXT, NSHost for NS, and DomainName as the fallback. Inside the loop I skip any instance whose value does not match. I could narrow the WMI query by value instead, but the stored forms differ from what the user typed, so I compare in code after normalizing.

The normalizing helper treats anything that parses as an IP address in its canonical string form, which covers IPv6 written with or without zero compression. For anything else it drops quotes and whitespace, so that split, quoted TXT strings compare equal to the plain text. It also trims a trailing dot and ignores case, so host names match with or without the dot. For MX, I still need to check whether r.Value carries the preference as well as the host, because only the host would then match MailExchange. Tests should cover deleting one of two A records at the same name while the other survives, a TXT value that is stored quoted or split, an MX or CNAME target with and without a trailing dot, and a value that does not match, which should delete nothing.